In the tender declaration and float entry handlers of the retail home functions screen, the local holding the tender type passed to `transactionModel.ShiftChange` is named `tenderline`. It does not hold a tender line. It holds a `TenderTypeName` value, always `TenderTypeName.Cash` in both places. The misleading name makes these handlers harder to read and invites confusion with real tender line objects elsewhere in the transaction code. The name should say what the variable holds, and both handlers should keep behaving exactly as they do now.

Both handlers follow the same pattern. Each creates a fresh `TransactionModel` and declares `TenderTypeName tenderline = TenderTypeName.Cash`. Each then opens an `EditTextDialog`, and when `DecimalUtils.IsNumeric` accepts the entered text, calls `ShiftChange` with the store, terminal and staff ids, the parsed decimal, a boolean and that local. The boolean is `false` for the tender declaration and `true` for the float entry. The problem is purely naming: "tenderline" suggests a line item in a tender list, but the value is a tender type enum.

I'll rename the local to `tenderType` in both methods, at both the declaration and the argument to `ShiftChange`. I considered dropping the local and passing `TenderTypeName.Cash` inline. I'm keeping a named variable because it is the obvious spot to change if a tender other than cash is ever chosen here, and each method then reads the same way. I'm also leaving alone the repeated `AppData.TerminalGetCurrent(this.Activity)` calls, the dialog setup and the non-numeric branch. Reworking them would mix behaviour-adjacent edits into a rename.

The variable is local to each method and is probably captured by the dialog's callback. Renaming it inside its own scope affects nothing outside, but I'll check there is no other `tenderType` in scope in either method that would clash or shadow. I'll also confirm no remaining reference to `tenderline` is left in either method, or the build will fail. Nothing else needs to change. Tests of these flows should pin down that a numeric entry still calls `ShiftChange` with `TenderTypeName.Cash`, with `false` for the declaration and `true` for the float entry.